When a tag write fails, Update still returns true. A write that returns a non-zero status or throws leaves no trace, so a client that writes to a bad address never learns the value did not land. Update should report a failed write, with a message naming the tag, through its normal error result. It should also stop claiming success once the link has dropped.

Right now Update works off tagsToWrite under groupLocker and calls controller.WriteTag for each tag. It ignores the return value and catches every exception with an empty block, then clears the queue and returns true no matter what. The cause is that the write status is simply discarded. I will keep a writeError string. It gets set when WriteTag returns non-zero, using GetTagErrorMessage for the tag, or from the exception text with the tag name. If it is set at the end, I put it in errorMessage and return false. The queue is still cleared either way, so there is no retry, because retrying a bad address would fail on every cycle. Only the last failure's message survives, which is enough to flag the problem. When there is no write error, the final result becomes Connected. The tagsToAdd loop also checks Connected, because a network error disconnects and should end it.

The same logic belongs in the sibling Update, so both drivers behave alike. A test should run the process with -debug, connect, write to a malformed prefix like "9x", and check that the debug output contains the tag-does-not-exist message. The existing test helper needs an overload that makes calls before Shutdown.